When I create a certificate request from an existing key-agreement (KEP) key, the request is treated as a signing-key request. It lands in the signing slot and is saved as the signing request file. A key-agreement key's request should go into its own slot and file, so the CA gets the right kind of request.

Right now the create-CSR command selects the chosen key and fetches its CSR through Uapki.GetCsr. It then always builds a KeyGenResult with genSignKey set and the signKey fields filled. It does this whatever the key's purpose is. SaveCsrViewModel only sees a signing result, so a key whose KeyAgreement flag is set gets saved as if it were a signing key. The fix is to keep a single GetCsr call, still passing Dstu4145 for DSTU keys. Then I branch on key.KeyAgreement and fill either the kep fields (genKepKey, kepKeyId, kepKeyAlgo, kepKeyCsr) or the sign fields. I'm not adding a second request for the other slot, because there is only one key here.

The save dialog probably already understands kep results from key generation, so it should need no change. I still need to check how HasKepKey is derived and which file name it writes. A test should create a KEP key alongside a signing key and run the CSR flow for each. It should check that HasKepKey is true only for the KEP key. It should also check that exactly one file is written (sign.p10 or kep.p10), with the right subject, key usage and public key hash.